Device model files construct DeviceReadableWritableAttribute with named arguments, but the names differ between files (isReadable/isWritable in some, isDeviceReadable/isDeviceWritable in others). They cannot all match one constructor, so the model does not build cleanly. Every read-only entry should build and stay readable but not writable.

Each affected entry builds its decorator array with DeviceReadableWritableAttribute set to readable true and writable false. This file names the arguments isReadable and isWritable. The diagnostic-list file names them isDeviceReadable and isDeviceWritable. A C# named argument must match the constructor's parameter name exactly, so at least one of these spellings fails to compile. Which one fails probably depends on how the constructor currently names its parameters, and that still needs a look.

I could rename every call site to whichever spelling the constructor uses. Passing the two booleans by position is simpler. It keeps these generated-style call sites independent of parameter names, which are clearly not stable. The one risk is order: I need to confirm the constructor takes readable first and writable second, otherwise every entry silently becomes writable-only. The same edit goes to every call site across the device model files, including ones not yet reached. A test should build the model and check that these entries report readable true and writable false.